Several spreadsheet functions give wrong results or fail on valid input. When a time is built from separate hour, minute and second values, seconds that carry into a new minute do not carry on into the hour, so 0 h 59 min 60 s comes out as 0:00:00 instead of 1:00:00. The date difference with units "yd" and "md" throws when the end day does not exist in the month it is moved into, such as Feb 29 in a non-leap year. ERROR.TYPE returns the wrong codes for #CALC!, #SPILL! and #FIELD!. Results should match the spreadsheet's behaviour.

The time-building code computes the hour as iHour + iMinute/60 + iSecond/3600, using integer division, and the minute as (iMinute + iSecond/60) % 60. The two do not agree. The seconds only reach the hour when they alone make a full hour. So with 59 minutes and 60 seconds the minute wraps to 0 but the hour never gets the carry, and the time loses an hour. The fix is to carry in sequence: add the whole minutes from the seconds into the minutes, then divide that total by 60 to get the hour carry. This is the same expression the minute line already uses, so the hour becomes (iHour + (iMinute + iSecond/60)/60) % 24. The minute and second lines and the wrap modulo 24 stay as they are.

The "yd" and "md" branches, probably of DATEDIF, build a new DateTime with the end day in a different year or month. The constructor rejects days that do not exist there. For "yd", a Feb 29 end date moved into a non-leap anniversary year throws. For "md", the comment admits that an end day past the length of the chosen month throws, for example an end day of 31 placed into a 30-day month or into February. I could clamp the day to the last day of the month. Instead I build the first of the target month and add dtV2.Day - 1 days, so any overflow rolls into the following month. Feb 29 then becomes Mar 1, which matches the roll-over behaviour I want and keeps the arithmetic simple. The year and month choice, including the December-to-January wrap in "md", is left as it is, and the comments are updated to describe the roll-over instead of the exception.

For ERROR.TYPE, the method numbers #CALC!, #SPILL! and #FIELD! as 9, 10 and 11, as if they followed straight after #GETTING_DATA. The spreadsheet's real codes leave gaps: #SPILL! is 9, #FIELD! is 13 and #CALC! is 14. I change those three cases and fix the comment so the range ends at 14 for #CALC!. Codes 1 to 8 and the #N/A result for non-error values stay the same. I should check whether other error values exist in TFlxFormulaErrorValue that fall into the gap codes. If they do, they should get their codes too, but that needs a look at the enum.

Edge cases: for time, the inputs are probably non-negative at this point, but negative values with integer division would behave differently and are worth checking against the caller. For "md", when the rolled-over date lands in the month after the target, the difference can be larger than the calendar might suggest. That is accepted here in preference to throwing. For "yd", a Feb 29 end date whose anniversary year is a leap year must still resolve to Feb 29.

Tests should pin down the following. The time 0:59:60 should give 1:00:00, and 0:90:30 should still give 1:30:30. A "yd" difference with end date Feb 29 and a start date in a non-leap year should return a count rather than throw. An "md" case where the end day exceeds the length of the target month should also return a count. Dec 15 to Jan 10 should still give 26. ERROR.TYPE should return 14, 9 and 13 for #CALC!, #SPILL! and #FIELD!.